The custom gas reference density rule misbehaves. It checks reference data on fluids that are not custom gases. It also skips the check whenever the first reference point's compressibility is not positive, which is exactly the case it exists to catch. The rule should apply only to custom gases and should actually flag non-positive reference points.

Today the guard in the validation method does two things. It checks that CustomGasData.ReferenceData is non-null, and it requires ReferenceData[0].Compressibility to be greater than zero before calling CheckReferenceDataData. That second condition is backwards for a rule meant to catch points where compressibility and density are both non-positive: a first point with zero or negative compressibility never reaches the check. Indexing [0] also throws if the list exists but is empty. Nothing in the guard looks at the fluid's category either, so non-custom-gas fluids that happen to carry reference data get evaluated too.

I'll gate the rule on FluidCategory.IsCustomGas(fluid.Category), keep the null check, and replace the compressibility test with a Count > 0 check. All value inspection then belongs to CheckReferenceDataData. I still need to confirm it walks every reference point and not just the first. Tests should cover a non-custom-gas fluid, an empty list, a null list, and a first point with zero compressibility and zero density, which should now be flagged.